When SendMail fails while connecting, authenticating or sending, the SMTP session it created stays open and the exception leaves the caller with nothing to close it. Connections leak on failures. Any failing stage should close the session before the error propagates, whether or not keepConnectionOpen is set.

Right now SendMail builds a session, wires event handlers, then calls Connect, Authenticate and Send in sequence. Only after all three succeed does it look at keepConnectionOpen and possibly Quit. If any of those calls throws, the exception escapes and the session is never returned, so even a caller who asked to keep the connection open has no handle to close it. The socket or stream stays open until something else reclaims it.

I'll wrap the three stages in a try with a bare catch that calls session.Close() and rethrows with a plain throw, so the stack trace survives. I avoid finally because on success the session must stay open when keepConnectionOpen is true. I use Close, not Quit, because the protocol state after a failure is unknown, and a Quit over a broken link could throw and hide the original error. I still need to check that Close tolerates a session that never connected, as when Connect itself throws. The doc comment should say that a failing stage closes the session either way. A test should make each stage throw and confirm the original exception reaches the caller and the session is closed, including with keepConnectionOpen set.